The parent-process lookup helpers in ProcessQuery work, but they are hard to read. Every public getter takes an argument named `i`, and the two private scan routines use names such as `num`, `num2`, `intPtr` and `pptep`. Nothing in those names says which value is the child id, which is the parent id, which is the snapshot handle and which is the entry being walked. I want clear, descriptive names throughout so that the next person can follow the scan without decoding it. What each getter returns, for any input, should stay exactly as it is today.

Each public getter in ProcessQuery (GetProcessName, GetProcessId, GetExecutablePath, GetExecutableName, GetExecutableDirectory) takes a child process id called `i`. It asks GetParentProcess for that child's parent and reports on the parent. GetParentProcess and GetParentProcessID take a toolhelp snapshot and fill in dwSize on a PROCESSENTRY32. They walk the entries until one whose th32ProcessID matches the child yields a nonzero th32ParentProcessID. The first returns a Process from GetProcessById, or null. The second returns the raw id, or 0. The finally block closes the snapshot handle. The logic is sound. The problem is that `num`, `num2`, `intPtr` and `pptep` hide what each value is for, and that makes the loop condition `num == 0 && Process32Next(...)` harder to check than it needs to be.

I'll rename `i` to `processId` everywhere, `num` to `parentId`, `intPtr` to `snapshot` and `pptep` to `entry`. The doc comment on GetProcessName refers to the argument by name, so it has to change with it. The same goes for the comment saying the scan leaves the variable at 0 when nothing matches. I could also fold the two scan routines into one shared helper, since they are nearly identical. That would change structure as well as naming, though, and I want this step to carry no behaviour change, so I'm leaving that for later.

The one step that is more than a rename is dropping `num2`. That local only held `(long)i` before the comparison with th32ProcessID. The comment on it explains that a negative id can never equal an unsigned entry id. In C#, comparing an int with a uint already promotes both operands to long, so comparing `processId` directly against `entry.th32ProcessID` gives the same result, negative values included. I'll move that comment onto the comparison in GetParentProcess, where it now belongs, so the reason stays documented.

Edge cases I need to keep unchanged: a snapshot handle of IntPtr.Zero returns null or 0 early, and the finally block still calls CloseHandle on whatever the handle holds. If Process32First fails, the result is also null or 0. If no entry matches, `parentId` stays 0 and the scan runs to the end. A parent id of 0 keeps the loop going, and only a positive parent id is passed to GetProcessById. A parent that has already exited still makes GetProcessById throw, and the catch still turns that into null. None of these conditions change, only the names they use.

Renaming a public parameter is not completely free. Any caller that passes the argument by name, as `i:`, would stop compiling. I still need to search the project for named-argument calls to these five getters before I'm confident nothing else has to change. Positional callers are unaffected. GetParentProcessID is private, so only calls inside this class could matter there.

Tests should pin the current behaviour, so the rename can be shown to preserve it. Passing the current process's own id should give its real parent's id from GetProcessId and a non-empty name from GetProcessName. A negative id should give null from the Process-returning path, which means the fallback values from the getters. An id that matches no running process should behave the same way. GetExecutableDirectory should still return its fallback when the parent's module can't be read. I'd write those checks against the existing code first, then run them again after the rename.